The stable sorter class in SydaVan.Core.Sort and the splash-screen interface in SydaVan.Core.PAF carry stray numeric suffixes, Sorter2 and ISplash1. Their public names should be the plain Sorter and ISplash, so the API reads cleanly and callers see the ordinary names.

The universal sort engine holds its data in a protected MDataSorter typed as SydaVan.Core.Sort.Sorter2<T>. The unsorted-process setup creates it with new Sorter2<T>(). Another engine class keeps a readonly MItems of the same type. The class itself is a stable, insertion-ordered container over ISortable items. Why it has a trailing "2" is unclear, and no other sorter seems to need it. The same goes for ISplash1, which SmallStatic.Splash and the Splash form use. I want plain names, so I'm renaming the types themselves rather than adding aliases or wrapper types. A second name would only keep the confusion alive.

A rename compiles only if every reference moves with it. Here that means the field declaration, the constructor call in setup, MItems, the Splash form's interface list and the static Splash field. Before committing, I should search the solution for any remaining Sorter2 or ISplash1, including derived classes that touch MDataSorter. Behaviour doesn't change. A test could still confirm that Sorter keeps equal-key items in input order after Sort.